The menu scene controller has misspelled identifiers that make the code harder to read and search. The touch object for the fluid cat shake area is named as if it were "floud", and the review callback that opens the store page is spelled "Stroe". The same kind of typos sit in sibling controllers: lobby tutorial, stage panel, character panel, popup and reservation gift. Please correct these names so they match the words they stand for. Behaviour must not change: the same objects are found, the same callbacks fire and the same URL opens.

In MenuSceneController the private field _floudTouchObj holds the "Panel/NekoShake/TouchObject" child. It is found and hidden during setup. In the update path it is shown on mouse down and hidden on mouse up. While it is active, it follows the pointer: the screen offset from the centre is divided by Screen.height / 1334 to give canvas units. The private method OpenAppStroe is handed to ReviewController.Instance when the last stage index is 9, and it opens the store URL. Both names are plain typos for "fluid" and "Store". They do nothing wrong at runtime, but they hurt readability and break searches for the real words.

This is a pure rename. The field is private, so every use lives in this class: the declaration, the Find and SetActive in setup, and the three branches of the touch handling. OpenAppStroe is also private and is referenced only as the delegate passed to ReviewController. So renaming the declaration and that one call site is enough, and the compiler will catch any use I miss. I am not touching the hierarchy path strings such as "Panel/NekoShake/TouchObject". Those must match scene object names, and renaming them would break the Find calls. For the same reason, misspellings inside asset paths stay as they are elsewhere, such as "Tutorial_SpeachBubble" and "Button_Recieve".

The sibling classes get the same treatment in the same pass. In LobbyTutorialController, _charcterButton becomes _characterButton; it still copies its position from MenuSceneController.Get._characterButton, which already has the right spelling. The rest are local or private renames: loding in StagePanelController, _seletedItemSlotIndex and OpenSeleted in CharacterPanelController, RresentSound in PopupController, and ProcessConfitmButton in ReservationGiftController. The NLOG tag string "OpenSeleted" should follow the method name, which changes only log text. InitDefalut is public, so I should search the project for other callers before renaming it.

Testing is mostly compile-level. Beyond that, a quick check should confirm that the touch object still appears on press, tracks the pointer and hides on release. The review popup at stage index 9 should still open the store link. The character slot collect flow, the popups and the reservation reward buttons should behave exactly as before.